The editor tests include an end-to-end set-piece round trip. It builds the "RuntimeEditor" scene with a hand-made top-down camera and grid, disables the hosting runtime editor, generates a room, paints the floor centre and saves it as JSON. It then fills the floor, reopens the saved file and compares rooms. This scenario is to leave the suite, along with the scene setup that only it needs. The other tests in the file, and the helpers they share, should keep working unchanged. Other test files are being trimmed in the same pass.

The test SetPieceEditorPaintsTheFloorSavesItAsJsonAndOpensTheSameRoom relies on a lot of machinery. It calls BootTests.Fresh() for a folder and uses the private EditorScene() helper to create a "Main Camera" that is orthographic, size 10 and rotated 90 degrees about X, plus a Grid. It builds the "RuntimeEditor" scene, switches off the RuntimeEditor, takes viewTable[0] as the SetPieceEditor and steps StandIn around activation and generation. Its checks are counts of FLOOR_TILE_2 (0, then 9 after PaintCentre, then 0 after buttonFill1) and a final AssertSameRoom after Deserialize. Each of those steps is a place where the test can break for reasons that have nothing to do with the save and reopen behaviour it names. That is probably why it is being dropped, not patched.

EditorScene() has no caller other than this test, so I remove it with the test instead of leaving dead setup in the file. I keep PaintCentre and AssertSameRoom for now. I still need to check whether another test in the file calls them, and the same goes for Count. If nothing does, the compiler will at most warn about unused private members, and I can decide about them separately. The using directives for Path and File may also become unused once the test is gone. That is harmless, but worth a look.

This pass also touches other files. A5 goes from the world tests. The boot test stops reading the settings file back and checks that exactly one "*.settings" file appears. The pause test asserts each listener's pause count separately. LevelEditor's RoomProxy.Connect goes away. I avoid changing anything else in the editor tests, such as the key-press helpers further down, so the remaining tests behave as before. The check afterwards is simple: the suite builds, and every remaining editor test still runs and passes without the removed scene helper.